The session object's text form prints the user's password verbatim, so it appears in any log or debug output that formats the session. The string should still show whether a password is set, but never its actual value.

Today ToString builds one line with UserName, UserPassword, UserToken, RetriesCount, CreationTime and TimeToLive. For UserPassword it writes the raw value, or "<null>" when none is set. Anywhere the object goes through string interpolation or a logger, the password text goes with it. I want a fixed placeholder, "***", when a password exists, and "<null>" when it is null. That keeps the useful signal (set or not) and stays consistent with the other fields. I'm not showing the length or a partial value, because either would still reveal something about the password.

The rest of the string stays the same, including UserName and the UserToken.ToString() call. Whether a token's own text should also be hidden probably needs a separate look. A test should pin down that a known password never appears in the output, that "***" appears when it is set, and that "<null>" appears when it is null.